When a purchase receipt has three lines and the user clears the product on the middle line before saving, the line below it may not be saved properly. The goods received on that line could be missing from the stock summary or the movement record. What is wanted is that saving posts every line that still has a product, skips only the blank one, and shows no dialogs. With quantities 1, 2 and 3 and the middle product cleared, the warehouse should take in 4.

StockPurchase runs as a PO receipt ("POReciept", doc type "DES") and saves lines from the grdvwPOP grid when btnSave_Click runs. A user can enter a product on a row and later clear it. I suspect the save loop handles an empty product by stopping, or by getting out of step with the rows that follow. That would drop the third row, or post it wrongly. I still need to read the save path to confirm which. The only change I am making here is a regression test that pins down the behaviour the save has to meet.

The test sets up product X8P1. It fills rows 0, 1 and 2 with quantities 1, 2 and 3, focusing each row before setting its values so the grid's row-commit handling behaves as it would for a user. It then clears the product on row 1 and calls btnSave_Click inside Company.AnsweringDialogs. The dialog list must come back empty, so a blank line raises no warning and no error.

ModuleType is switched to "ST" once the form is shown, because the form probably reads it at construction. Afterwards the test checks two things. It checks curPhysicalQty for X8P1 at WHOUSE in the stock summary. It also checks the sum of curMoveQty across tblDorrevikTranDetl for the header whose strDocRef is X8DOC1. Both must equal 4. Checking both catches a summary and a movement that disagree, not just a line that goes missing.